The change-player-name menu still uses the old button-group identifier and the old title-room kind, while the rest of the menu code is moving to shared button-group priorities and a common "go to title" room connector. The mix makes this screen inconsistent with its neighbours and possibly unbuildable. It needs to work as before. Its button group should be created, checked and deleted under the shared priority scheme. On INNER_RES_TO_TITLE and on fatal errors it should return to the title the same way other menus now do.

The component currently keys its button group on eAppButtonGroupType.Etc_ChangePlayerName. InitializeButtonEvent checks IsRegistGroupPri with that value, and DeleteButtonEvent passes it to DeleteGroup. For going back to the title, two paths call aeRoomManager.ChangeRoom with aeRoomManager.eRoomObjectKind.TItle. The first is the INNER_RES_TO_TITLE branch of the error handler. The second runs after the front filter is hidden on a fatal error. Sibling menus such as the web-view window and the gasha screen are switching to AppBtnEventGpPri.ePri values cast to int for their groups. They are also switching to AppRoomManager.CONNECTOR_ID_TO_TITLE for title transitions, so this screen has to follow suit.

The change is a direct substitution. The group becomes (int)AppBtnEventGpPri.ePri.EtcPlayerName, held in an int local so the rest of InitializeButtonEvent keeps passing the same variable. Both title transitions use CONNECTOR_ID_TO_TITLE. I considered keeping the old enum and mapping it, but the other menus use the priority enum directly. A second mapping would only leave two sources of truth. Creation and deletion must use the identical value, or a stale group would survive and block re-registration. I still need to check that EtcPlayerName exists in ePri. I also need to check whether its priority sits sensibly against overlapping groups such as WebView, and that the rest of InitializeButtonEvent, which creates and registers the group, uses groupType throughout.

A test should open and close the rename menu twice. The group should be registered once and gone after DeleteButtonEvent, and reopening should re-create it. It should also force an INNER_RES_TO_TITLE response and a fatal error, and confirm both reach the title.